The Batter bearing filter screen is broken. Where it should list its range with editable minimum and maximum boxes, it shows the facet's type name. Users cannot type a range to limit at-bat events by batter bearing. The screen should show working min and max boxes, and a range typed into them should narrow the bearing filter the way the other range filter screens already do.

Showing a type name where the boxes belong probably means BatterBearingFilterView has no data template that matches the facet type BatterBearingFilter produces. The view then falls back to the type's string. That is unlike the catcher pop time screen, whose test types into min and max boxes. I still need to check how the working range views bind their facets and then make the bearing view match, instead of writing a one-off control for bearings. The fix itself probably belongs in the view's markup, not in this test file.

The test should cover the whole path. It builds facets from pitch events whose BearingFeetHorizontal values are -30, 5 and 30, then begins an edit. It hosts the view with a BatterBearingDataFilterViewModel on a MessageBus provider, whose Model is the filter, and types -10 and 10 through the shared TypeRange helper. The check is that IsFiltered returns true, false, true. Negative bounds matter here, because a bearing below zero must parse and compare correctly in the minimum box.